The test harness cannot follow pages that open in a new window, such as the report wizard's preview and full report, and it has no addresses for the transaction document list grid or the report list grid. Because of this, tests can only confirm that a window.open script was emitted. They cannot check what the opened window shows, and they cannot check what the list pages display. I want tests to be able to open those windows in the same signed-in session and to load both list grids.

Browser is built around one HttpClient that its constructor creates with a handler. The session cookies probably live in that handler. The report wizard tests can find window.open('ReportFrame.aspx') in the page, but they cannot load that page the way a popup would. A new Browser would lose the session, and calling Get on the current Browser would replace its current page. The wizard still needs that page afterwards, because it goes on to press imgNewWindow1. So I want a second Browser that shares the same client. I'll add a private constructor that takes an HttpClient, plus an Open method that resolves the relative url against the current Url, the way a window.open would, and calls Get on the new instance.

I also need constants for the list grids: List for transaction documents and ReportList for reports. Then tests can check that saved rows show up in them, that jdoe doesn't see documents he shouldn't, and that ReportFrame.aspx and Report.aspx return the expected captions and rows. One of those checks should confirm that a caption renamed before opening Report.aspx appears there.